When a view's query text changes, the update script runs ALTER VIEW. That drops the view's indexes and statistics. Its indexes are created again afterwards, but its user-created statistics are not, so they silently disappear from the database. Statistics on an indexed view should survive an edit to the view's text.

AlterViewIndexes currently builds its list only from target.Indexes and source.Indexes. When `altered` is true, it recreates each SqlIndex through CreateIndex. Statistics never reach this code, so ALTER VIEW loses them. I'll merge the non-auto-created SqlStatistics into the same old and new lists and create everything through GetCreateScript. The clustered index still sorts first, so statistics are created after it.

Statistics must not follow `rebuilt` the way nonclustered indexes do. Replacing the clustered index shouldn't force them to be recreated, but ALTER VIEW does drop them, so their `kept` test should depend on `altered`, not `rebuilt`. There is also a name edge case: a new item that reuses a saved item's name should count as new unless it is the first item with that name. That is the role of `was`. The test edits edQueryTextStub, updates the database, and checks that ST_ItemNames still exists on column Name.